Several names and casts in the issue viewer activity say something other than what the code does. The two screen-size fields are named as if they held density-independent values, but they are filled straight from the display's pixel counts. The landscape flag is a bool called Orientation, which reads like Android's Orientation enum rather than a yes/no. Some casts do nothing. This makes the overlay and paging code harder to follow and easy to misuse. The names should say plainly what each value holds, and the needless casts should go. Behaviour must not change.

In the issue viewer, AddOverlays reads DisplayMetrics and stores m.WidthPixels and m.HeightPixels into fields called widthInDp and heightInDp. Those are raw pixel counts, and the comment beside the overlay construction says overlays place themselves in screen pixels. Anyone who trusts the "Dp" suffix and runs a dp-to-pixel conversion on these values would scale the overlays twice. Renaming them widthInPixels and heightInPixels fixes the wording without touching the arithmetic. The bool field Orientation holds the result of this.IsLandscape() and is read in the page-changed handler to skip an overlay load when two pages share one in landscape. Its name collides in meaning with the Android Orientation type used elsewhere in the project, and "if (Orientation)" does not tell the reader which orientation is meant. isLandscape says exactly what the flag is. The comment in the page-changed handler names the field, so it has to change with it.

There are also two casts that add nothing. OnPageTapped casts e to EventArgs, but e is already declared as EventArgs, so that cast can go. The text-view handler casts model.Factory.Device to IService before reading IsOnline. Dropping that cast only compiles if the declared type of Device exposes IsOnline itself. I still need to check that interface, and if the member exists only on IService, the cast has to stay. I am leaving method names, overlay logic and the landscape paging rule as they are, because this is a naming pass and not a behaviour change.

The same kind of cleanup is worth doing in nearby files while I am here. Those files compare DensityDpi against a bare 320 and can use DisplayMetricsDensity.Xhigh instead. They also call ToString on a value that is already a string, cast to ScrollView into a variable that is never used, and use names like color2 and initIssue for things that are not what those names suggest. One comment names IssueGridViewList when the check is for IssuesGridActivity, and it should name the class actually checked.

Since every rename is private and nothing should behave differently, the build itself catches most mistakes. Any leftover reference to the old field names fails to compile. What a test should still cover is the behaviour these names guard. In landscape, moving between the two pages of a spread must still skip the extra overlay load. Overlay hit-testing on tap must still land on the same screen regions. The text view must still open only when the device reports it is online, and show the alert otherwise.